The lat/long to UTM conversion is hard to trust and to maintain. Inside one formula, the meridian arc uses a literal WGS84 semi-major axis, while the rest of the conversion uses the ellipsoid's `a`. So the two can quietly drift apart if `a` is ever changed. The variable that holds the zone number is also named as if it were a longitude origin. The conversion should take every term from the same ellipsoid parameters and read clearly, with WGS84 output unchanged.

The method finds the zone number with floor((longitude + 180) / 6) + 1. It then derives the central meridian in radians from that number, builds N from `a` and `e2` along with T and A, and computes the meridian arc M. M is the only term that multiplies by the literal 6378137.0 instead of `a`. The zone number is held in `longOrigin`, and that same value goes into the zone string in `ret[2]`. The name suggests a longitude in degrees when it is really an integer zone. That is easy to confuse with `longOriginRad`, which really is the central meridian.

The literal in M is the real hazard. If `a` is the WGS84 value, which it probably is, the results are the same today. But anyone changing the ellipsoid would get an inconsistent M without any warning, because northing depends directly on it. I'll use `a` in M instead of adding a separate constant, since `a` is already the semi-major axis used for N and there should be one source of truth. I still need to check where `a` is defined and confirm its value. I'll rename `longOrigin` to `zone` in all three places it appears: the zone computation, the central-meridian formula, and the zone string. The formulas themselves stay as they are.

A test should confirm that the zone string and the rounded easting and northing are unchanged for known WGS84 points. For example, longitude 18.4 should still give zone 34 with a central meridian of 21 degrees. If `a` can be set, a second test should check that M, and with it northing, follows that value.